The model classes that map NetOpenX50 objects to their JSON counterparts convert enum fields with a cast to the Enum base type before calling ToJEnum, for example on Mamul_Olcu_Birimi, BelgeTipi and DepoOnceligi. The same pattern, or a redundant cast to the field's own enum type, appears in many other model files. It adds noise to every conversion and boxes each value for nothing. The conversions should read cleanly and behave the same across the models.

In this file, the constructor that copies from dal converts three fields the same way. Mamul_Olcu_Birimi, BelgeTipi and DepoOnceligi are each boxed with ((Enum)dal.X), passed to ToJEnum, then cast through object to the nullable J-type. Each call sits in a try/catch that sets the property to null on failure. The (Enum) cast is probably a leftover from when ToJEnum only took an Enum receiver. If ToJEnum can now be called directly on the typed enum value, the cast is only clutter. The other model files point to the same cleanup. They drop (Enum) casts in both directions, a cast to a JT enum in the dengeleme model, and casts to NetOpenX50 types in the ihtiyac model, where the generic ToJEnum<T> is used.

I plan to call dal.X.ToJEnum() directly and keep the outer (JT…?)(object) cast and the try/catch exactly as they are. That way a failure still results in null. I am not going to rework the outer casts in this pass. I still need to confirm that ToJEnum resolves on these specific NetOpenX50 enum types and does not hit a different overload whose return type differs. A test should convert a dal with known enum values and check that the mapped JT values match what the earlier code produced.